On the schedule screen, pressing save shows "Сохранение данных завершено" whenever the grid holds real rows, even if the database save failed. A user can believe a schedule was stored when it was not. Loading a schedule that hits a query error also fails silently and leaves an empty grid with no explanation. The success confirmation should appear only after a real save, and a failed schedule load should tell the user about the database error.

Right now Btn_SaveShedule_Clicks calls Save_DGV_Shedule and then repeats its row check, DGV_Shedule.RowCount > 1, to decide whether to confirm. That check only says a save was attempted. The call to DataAdapter_SheduleOnECodeAndRDate.Update sits inside a try with a bare catch, so any failure still leads to the confirmation. That includes a missing adapter when no schedule was loaded first. I could make the handler copy more of the method's conditions, but that keeps the button guessing. Instead I have Save_DGV_Shedule return a bool that starts false and becomes true only on the line right after Update returns. The handler then confirms only on that result. The connection handling and the existing catch stay as they are. The only thing that changes is what gets reported back to the handler.

In SelectShedule the inner catch is empty, and the summary comment says errors are swallowed. I put MessageBox.Show("Ошибка запроса базы данных") there and update the comment. An empty employee code still loads nothing and shows nothing, and that path stays untouched. A test should pin down four cases. A failing Update produces no success message. A successful one shows it once. A grid holding only the new-row placeholder shows nothing. A failing schedule query shows the error text and leaves the grid empty. Other callers of Save_DGV_Shedule, if there are any, probably just ignore the new return value, but that still needs a look.